The enhanced data grid watches each column's width so it can save the layout. Those subscriptions are never released. They outlive the control after it unloads, and they stay on columns that have been removed from the grid. Width changes on stale columns can still queue layout saves, and the grid can be kept alive longer than it should be. When the grid unloads, it should stop watching all columns. When it loads again, it should watch its current columns. No stale or duplicate subscriptions should remain.

Right now the method that sets up the width watchers (probably AttachColumnLayoutWatchers, going by the nearby comment about repeated Initialize/Settings-apply calls) loops over MainDataGrid.Columns. For each column it fetches the DependencyPropertyDescriptor for DataGridColumn.WidthProperty, removes ColumnWidthChanged and adds it again. That stops duplicates on columns that are still in the grid. It does nothing for a column that was in the grid earlier and is gone now: that column keeps its subscription. The unload path calls SaveColumnOrder but never unsubscribes. AddValueChanged through a property descriptor holds its handler strongly, so those subscriptions keep the grid reachable, and a late width change can still reach ColumnWidthChanged.

I plan to record every column I subscribe in a _watchedColumns list and add a detach routine that unsubscribes exactly those columns and then clears the list. The attach method calls detach first, so a replaced column set is cleaned up and not just re-subscribed. Unload calls detach after the final SaveColumnOrder, so the save still sees the current state. Loaded calls attach, because a control that unloads and reloads, for example on a tab switch, otherwise stops saving widths. Looping over the grid's current columns is not enough for detaching, since it misses columns that were already removed. That is why I keep the list.

Tests should check three things. After unload, changing a column's width queues no layout save. After the columns are replaced and watchers re-attached, a width change on a removed column triggers nothing. Loading twice, or calling attach repeatedly, leaves a single handler per column.